The rule that a finished game's score, one past the last pack, counts as the last pack with all its levels done is written out separately in UpdateProgress and in the map's player pins. The rule should live in one place so the two cannot drift apart.

UpdateProgress calls ScoreToLevelInfo. When it gets a negative pack index back, it swaps in the last pack with its full level count. The pin layout in the map view does the same thing by hand. Both copies hold the same idea, that a finished device keeps a score at or past the total. I'd rather give PacksInfo one method, ScoreToReachedLevelInfo, that wraps ScoreToLevelInfo and applies this fallback. Both callers then use that method. I'm not changing ScoreToLevelInfo itself because a negative x may still mean "past the end" to other callers. I haven't checked that, so changing it in place would be risky.

The loop in UpdateProgress over packs below levelInfo.x does not change. The pin progress sum also does not change, and its Mathf.Min clamp still gives a full segment for the last pack. A test should check that a score at the total, and one past it, both map to the last pack with packLevelsCount of that pack as y. It should also check that scores inside the range match ScoreToLevelInfo.